The test site builds its content tree on a page type, ArticlePage, that is declared only inside the test harness. That page type is not the one the example site actually uses. As a result, the picker registration, format and custom-setting tests exercise a fixture instead of a real model. The tests should run against the example site's start page type, so that they cover what users will actually get.

At present the test site file declares its own ArticlePage, derived from PageData. It has two properties, MainMedia and ExtraMedia, both marked with the TeltaVio media UIHint. MainMedia also carries a MediaFormat of "!Small:@w100;!Medium:@w200;!Large:@w400". The start page of the content tree is saved as an ArticlePage. The module scans this type, and the tests look up picker settings under the name "ArticlePage". I want the start page to be the example project's Example.StartPage instead. That removes the fixture class and lets the data-annotation and CymeVan.DataAnnotation usings go. I am assuming Example.StartPage exposes MainMedia and ExtraMedia under the same names with the picker UIHint; I should check that before relying on it.

The other tests follow from this. MediaPickerSetting lookups and CustomPropertySetting entries must use the content type name "StartPage" instead of "ArticlePage". The example's MainMedia format evidently uses @w250 for the medium size where the fixture had @w200, so the expected format arrays, cropped and uncropped, need @w250. The Small/Medium/Large display-name assertion should still hold. While I am in the startup test, I also want it to pin that the virtual path provider serves the editor plugin script, using new TeltaVioVPP().FileExists.